Closing a tab in the file manager leaves that tab's list view running in the background. Its periodic timer keeps ticking and its directory watcher keeps reacting to file system changes. A closed tab should release this work so resources don't pile up as tabs are opened and closed.

Both close paths remove the tab and then focus the newly selected one, and both only act when more than one tab exists. One is the close for the active tab control's selected item, the other takes a specific tabitem and tabcontrol. Neither tells the UListView inside the tab that it is going away, so its dispatcherTimer and its FileSystemWatcher _fsw stay alive. I'll add a stopWatching method on UListView that stops the timer and disposes the watcher, and call it from both paths before the tab is removed.

In the first path the order matters. After RemoveAt, SelectedItem already points at the new tab, so the outgoing content has to be read before removal. In the second path tabitem is passed in, so calling it first is simply consistent. A test should close a tab and confirm that changes in that tab's directory no longer reach its view and that its timer has stopped. It should also check that the last remaining tab can't be closed and keeps watching.